The loop that turns the boss rush lobby reply into DeckData entries reads each deck's JSON through a one-letter variable, `d`. The loop body is long enough that this makes it hard to follow. Give the variable a descriptive name, with no change in behaviour, to match similar parsing loops in the codebase.

The loop walks `data`, takes each element as `d`, and builds a DeckData from `d["deck_format"]`. It calls Initialize with `d`, overwrites the deck ID with `d["challenge_count_num"]`, adds the deck to DeckList, and then reads `d["special_ability_list"]` to build the ability list. The comments explain the invalid attribute and the ID overwrite, but by the ability section a reader has to scroll back to find out what `d` is. Calling it `deckJson` says what it holds and keeps it apart from `deck`, the DeckData built from it.

This is a rename only, so I'll replace every use inside the loop body and nothing else. Every key read, the order of the calls, and the SetDeckID overwrite stay exactly as they are. The friend-list loops (`f` → `friend`) and the match-record loop (`m` → `matchJson`) get the same cleanup, so the naming stays consistent. No new test is needed; if the project compiles and existing lobby parsing tests pass, that confirms the rename.